The recognizer GUI keeps annotation points and annotation lines but never renders them on the ink canvas. A user who marks points or lines while annotating a drawing has no visual feedback. Both should appear in pixel space at the correct positions over the ink and stay aligned with the strokes when the view changes.

The form already keeps collections of annotation points and lines in ink-space coordinates, and it has a paint helper, DrawSelectedPixel, that draws the middle-button marker. Nothing draws the annotations themselves. I'll add two helpers alongside it. Each converts ink-space coordinates to pixels with inkOverlay.Renderer.InkSpaceToPixel, which takes the point by ref, so I convert a local copy and the stored value stays in ink space. Points become filled ellipses of ANNOTATION_POINT_SIZE, centred on the converted pixel and drawn in SelectedStrokeColor. Lines are drawn with a pen of ANNOTATION_LINE_WIDTH in each line's own Color. Because the conversion runs on every paint, the annotations follow zoom and scroll with the strokes.

GDI objects need disposing. The point brush is shared and wrapped in a single using block. Lines differ in colour, so each gets its own pen. I still need to call these helpers from the paint handler, and the two size constants must exist. A check should confirm that markers line up with the ink after zooming.